When the SQL command that writes a setting value fails partway, for instance because ExecuteNonQuery throws, the database connection it opened is never closed. The exception is logged and the method returns failure, but the connection leaks. The connection should always be released, whether the write succeeds or fails.

Right now the DbCommand is declared inside the `if (sSql != null)` block. The code opens `cmd.Connection`, runs ExecuteNonQuery, and then closes the connection as the next statement. If ExecuteNonQuery throws, the catch calls CTrace.TraceException and bSuccess stays false, but the close never runs, so the connection is left open. That probably adds up over time, for example in a connection pool.

I'll hoist `cmd` above the try, initialized to null, and move the close into a finally block. A using block is the other option, but disposing the command would not clearly close the connection that CreateCommand supplied, so an explicit close is what I want here. The finally needs a null guard for two cases: sSql is null, so no command is created, or CreateCommand itself throws before `cmd` is assigned. I also guard `cmd.Connection`, in case the factory hands back a command with no connection. A test should force ExecuteNonQuery to fail and check that the method returns false and the connection ends up closed. It should also check that a null sSql still returns true without throwing.